Two tests capture console output by hand to check that an update check printed "Update check started". Each redirects Console.Out to a StringWriter and restores it in a finally block. The duplicated plumbing is noisy and easy to get wrong. We want a single shared way to capture output.

Today the dashboard test saves Console.Out and makes a StringWriter at the top. Just before clicking "Check updates" it redirects output and asserts on the captured text. It restores the console in the same finally block that resets Settings.Default.dayToDelFiles. The update-check test applies this pattern once around three calls to UpdatePrg.CheckNewVersion, and before the third call it clears the writer's StringBuilder by hand. The Workspace helpers already have Messages, which wraps an action and returns what it produced. A sibling helper that wraps an action, redirects Console.Out for its duration, restores it in a finally and returns the text fits that style. I prefer it to a disposable scope object.

With that helper, each capture stands alone, so the manual Clear goes away. The dashboard test no longer needs the System using. The console restore also stops being tangled with the settings cleanup, whose finally now only resets and saves the settings. The assertions stay the same, including the empty output on the first and repeated same-day checks.